The preview on the barcode property page and the sizes entered there are unreliable. When a user types a dimension in any unit, it is converted to centimeters and handed to the barcode control. The control truncates those sizes, so a value that lands just under a round number, such as 0.19999 cm, is stored as 0.199 and the user's intended size is lost. The preview should also show the barcode crisply and in proportion, matching what the control actually produces. Both should hold for every barcode type.

The preview routine builds a bitmap the size of PictureBox1 and draws the barcode's IndependentEMF metafile scaled to fit. If anything fails, it writes "Invalid Data for Symbology" instead. I want the preview to come from the raster output, mBarcode.BMPPicture. That is the same bitmap the new Aztec and DataMatrix tests read back, so the preview matches what gets decoded. I keep the same fit-and-center math, but base it on the bitmap's width and height. Scaling a small module bitmap with the default interpolation blurs the cell edges, so I set NearestNeighbor on the Graphics to keep modules sharp and square.

For sizes, UnitsToCM runs the value through UnitConverter.UnitsToPoints and then PointsToUnits to centimeters. Single arithmetic leaves tiny errors, like 0.19999 for 0.2. Because the control truncates rather than rounds, that error becomes a visible loss of a thousandth. Rounding the result to four decimal places with Math.Round before returning, and casting back with CSng, absorbs the noise while keeping more precision than the truncation uses. Changing how the control stores sizes would be a broader change, so I leave it alone. CMToUnits stays unchanged. The other copy of frmBarcodeProperties has the same UnitsToCM (with CSng on the input) and needs the identical fix and comment.

Edge cases: a symbology with invalid data should still reach the Catch through BMPPicture, and that probably needs a look. A test should enter a size in inches or millimeters whose cm conversion is near a boundary, then check that the control keeps the intended value. Another should open the property page and confirm the preview draws without falling back to the error text.